The header comment on the worksheet column class begins with "Written from its callers" and a list of its callers. That prefix tells a reader nothing about the column itself and will go stale as callers change. The comment should start with what the class is and keep its description of how columns relate to the worksheet's column blocks.

The comment above the column class opens with a parenthetical list of callers: the column collection, the column format proxy, the worksheet, and the hidden columns of custom views. Only then does it say what a column is. The useful part follows that list. It says the column object is made on first access through Worksheet.Columns[index], is kept by the column collection, and has settings that stand in the column block covering its index, so a change splits that block and the blocks are merged again afterwards. The caller list is a record of how the comment came to be written, not documentation. It also gets out of date whenever a new caller appears.

I will drop the "Written from its callers" lead-in and the caller list and keep every other sentence as it is, reflowed to the same width. The XML summary stays as it is. The same phrasing sits in the header comments of the table, comment, display options, formula and column block files, so those get the same cleanup. Since only comments change, nothing behaves differently. A build that succeeds is the only check that matters.